The list of tracer global variables exists in two places. QuestionnaireManager keeps its own static array of tracer names, and the questionnaire page view model has its own tracer check. If someone adds or renames a tracer in one place and not the other, the manager's tracer handling for a section and the page's tracer behaviour will quietly disagree. We want one source of truth for what counts as a tracer question, used by both.

Right now QuestionnaireManager holds a private static TracerNames array of nine QuestionnaireGlobalVariable names, from AAA_tracer through VVM_tracer. Inside the UpdateQuestionnaires callback it filters section.Questions to those whose GlobalVariable appears in that array and whose Value is not blank. QuestionnairePageViewModel has a private instance method IsTracer that builds its own array starting with AAA_tracer. Its full contents still need a look, to confirm it holds the same nine entries, so that the manager's filtering doesn't change.

The least disruptive fix is to reuse the view model's check instead of keeping two lists. IsTracer uses no instance state, so I can make it internal static and call QuestionnairePageViewModel.IsTracer from the manager. Then I delete TracerNames and add a using for BRADAVEL.App.ViewModels. The blank-value check stays as it is. Having a manager depend on a view model is a bit backwards, and moving the list into the model layer would be cleaner. But that means reworking the view model too, and a one-method visibility change keeps things small. A null GlobalVariable should still give false, as Contains did before. I should check that IsTracer handles null the same way. A test should confirm that each of the nine tracer names is recognised, that a non-tracer name is not, and that a tracer with an empty or whitespace Value is still skipped.